The callout multiplier box in the lspdfr.ini editor is named with a typo, "CalloutMutliplier". It works, but the wrong spelling spreads into every place that refers to the control, including the hover-tip lookup. A doc comment even warns future editors to keep the typo, which is easy to trip over. Please fix the control's name so it reads "CalloutMultiplier" everywhere. Enabling and disabling the box, loading from and saving to the INI, the save-button check, and the hover tip text must all keep working exactly as they do now.

The callout multiplier box in the lspdfr.ini edit section is referenced as CalloutMutliplier. The edit toggle sets its IsEnabled alongside PreloadAllModels, IntervalMultiplier, MaxNumberOfEvents and CopsCanCommandeerVehicles. The save path writes its Text to the "Callouts.Multiplier" key and copies it into CalloutMultiplierINIChange. The load path fills it from CalloutMultiplierIni. DetectSaveBtnEnabled compares its Text against the baseline. MainINITextTips_MouseEnter has a string case "CalloutMutliplier" that shows the "250 is default" tip. The surrounding variables, CalloutMultiplierIni and CalloutMultiplierINIChange, are already spelled correctly, so only the control name is off.

The misspelling is in the control's x:Name. The code-behind fields are generated from that name, so the typo carries through every use. The doc comment on MainINITextTips_MouseEnter turns it into a rule: case labels must equal x:Name values exactly, "CalloutMutliplier included". That warning only exists because of the typo, so I'll drop the special mention and keep the general rule.

I'll do a plain rename of the control in every place the code uses it. I won't touch the INI key string "Callouts.Multiplier" or the baseline variables, because the file format and the stored values must not change. Another option is to keep the typo and only fix the comment. That leaves the wrong name in place forever, which is the complaint. I could also replace the case labels with nameof, but the other cases all use literal strings. Changing only one would be inconsistent, so I'll keep a literal and just correct it.

The compiled references and the string label behave differently. The field references fail to build unless the x:Name in the XAML is renamed to CalloutMultiplier too, so that markup must change with the code. The case label "CalloutMultiplier" is only a string. If it and the x:Name disagree, nothing fails at build time and the tip simply stops appearing, because names without a case leave txtSource unchanged. So the label and the x:Name must match exactly. I also need to search the project for other uses of the old spelling, such as ElementName bindings, styles or event hookups in the markup. These would fail quietly or at runtime rather than at compile time.

This rename does not alter behaviour. The same Text flows into the same INI key, the same baseline is compared, and the same tip text is shown. The only risk is a spot I miss, and the string label is the one most likely to be missed.

A test or a manual check should cover each path the control takes part in. Entering edit mode should enable the box and leaving it should disable it. Loading the INI should fill the box with the Callouts.Multiplier value. Changing only this box should enable LSPDFSaveMain, and restoring the original value should disable it again. Saving should write the new value under "Callouts.Multiplier". Hovering over the box should show "250 is default. The higher the more likely a callout to occur." That last check is the one that proves the case label and the x:Name agree.